The test Shell can host the profiling-session components, but it cannot load the IDE integration part of the profiler or open a solution. Because of that, solution-scoped behaviour cannot be exercised in tests. This covers filtering sessions to a solution's outputs and the per-solution "filter snapshots by solution" setting. Tests need to open one or more solutions against a shared shell, optionally with their own lifetime, and reach their components.

At present the Shell builds its ComponentContainer from only two assemblies, the one that holds IThreading and the one that holds SessionData. Components from the dotTrace IDE core, such as ISessionRemover and probably the solution-side providers, are never catalogued, so nothing at solution level can be resolved. The fix is to add typeof(ISessionRemover).Assembly to the catalogue. I also need a way to make a solution-level container. Container.CreateChild with SolutionComponentAttribute and the ISolution instance looks like the natural route, because it keeps shell components shared and scopes solution components under it. The other option is a separate container per solution, but that would duplicate the session collection and break the "follow the store" behaviour.

OpenSolution takes an optional Lifetime and falls back to the shell's own Lifetime. That lets a test close a solution, for example through a LifetimeDefinition, and then reopen it to check that per-solution settings survive. The tests should pin two things. First, each solution sees only the sessions that match its projects' outputs, and that set updates as session folders appear or are deleted. Second, FilterSnapshotsBySolution defaults to false and is kept separately for each solution path.